Commands whose execute action takes a parameter cannot be given a parameterless can-execute test. Callers want to pass `() => ...` or null in both cases, but that form only works with the parameterless execute action. Every command should accept the same kind of can-execute test.

`BaseCommand` has two constructors. The one taking an `Action` accepts a `Func<bool>` and wraps it into a `Predicate<object>` before chaining. The one taking an `Action<object>` only accepts a `Predicate<object>` and stores it directly. So a caller with a parameterized execute action must write `_ => ...` for the test, while `() => ...` does not compile there. I will make the `Action<object>` constructor accept a `Func<bool>` and do the wrapping itself, keeping the null case as a null `_canExecute`. The `Action` constructor then just passes its `Func<bool>` through. I keep the stored field as `Predicate<object>` so `CanExecute` needs no changes.

Any caller that currently passes a `Predicate<object>`, or a one-argument lambda, as the second argument will stop compiling and needs updating. I still need to check for those. Overload resolution should stay clear, because the execute lambda's parameter count picks the constructor, though method-group arguments deserve a glance. Tests should pin down three things. A null test behaves as before. A `Func<bool>` result reaches `CanExecute` for both constructors. A null execute still throws `ArgumentNullException`.